The Siecic download methods (real and movable assets, expenses, claims, bank books, passive state, insolvency filings, lots) record which web service is running so that any error is reported under it. They still refer to Siecic-specific service identifiers that the shared service list no longer uses, and the agenda request builders use type names that are now ambiguous, so the code does not build. Each Siecic call should report errors under the matching entry in the shared service list, and each agenda request should use the intended Sicid or Siecic parameter type.

Each Siecic Execute method, such as the ones for ElencoBeniImmobili, ElencoSpese, ProfiloPendenza, ElencoLibretti or ProfiloLotto, calls ErrorManager.SetServizioCorrente before it builds a SiecicServices and makes the request. The comment in the asset method explains why the order matters: any error raised by the call is reported under the service set just before it. Today these calls pass values with a Siecic suffix, such as ElencoBeniImmobiliSiecic and ProfiloLottoSiecic.

The Servizio list that ErrorManager works with is being consolidated. In the related code the older upper-case and prefixed names (AGENDA_ID, PROFILO_FASCICOLO, MASTER_DETAIL, QC_ElencoMemorie, TS_GENERICO) are being replaced with names like Agenda, ProfiloFascicolo, EstraiMasterDetailAtto and CASS_CIVILE_ELENCO_MEMORIE. Both JPW_SICID and JPW_SIECIC branches of ExecuteMasterDetailAtto now use the same EstraiMasterDetailAtto value. So the unified list names each service once and does not repeat it per back-end system. The Siecic-suffixed members probably no longer exist, and I need to switch every one of them here to its plain counterpart: ElencoBeniMobili, ElencoPendenze, ProfiloLibretto, ElencoStatoPassivo, ElencoInsinuazioni, ElencoLotti, and so on.

I could add the Siecic variants back to the shared list as aliases. That would undo the point of the consolidation, though. The system is already known from queryCorrente.settore.Jpw, so a per-system duplicate adds nothing that the query does not already carry. The method bodies otherwise stay the same: the same service call, the same request builder, and the same Count > 0 guard before the local update.

The second problem is type ambiguity. This code probably sees both WebServicesTypes and SiecicTypes, and both likely define agenda parameter types. Bare Agenda_params and RicercaAgenda_params then either fail to resolve or could bind to the wrong namespace. I will write WebServicesTypes.Agenda_params in GetParamRequestAgendaSicid and SiecicTypes.RicercaAgenda_params in GetParamRequestRicercaAgendaSiecic, for both the return type and the object that is built. Full qualification keeps each builder tied to its own service's type. Another file takes the route of using aliases instead; here the explicit prefixes make the Sicid and Siecic split obvious where the types are used.

Any code that reads the current service back needs checking. The error-handling code compares GetServizioCorrente() against specific members, for example the serv_id28 check, which now tests for StoricoFascicolo in both the Sicid and Siecic branches. If anything still compares against the old Siecic-suffixed members, or against the literal names, for example in logged text or stored error records, it will stop matching. I still need to search the project for the remaining Siecic-suffixed Servizio references and fix them in the same pass. Reports keyed on the service name will also show the plain name from now on.

A test should drive each Siecic Execute method with the service stubbed to throw, and check that the error is recorded under the expected plain Servizio value. For example, a failure in ExecuteProfiloLibretto must be reported as ProfiloLibretto and must not carry over a value left by an earlier call. It should also confirm that the Sicid and Siecic agenda builders return their own parameter types, with idUfficio, registro and dal filled from queryCorrente and dateParamDalAgenda.